Several service loops in the implementation layer take each element under one name and then copy it straight into a second local with another name. The copy adds nothing and makes the loops harder to read. Each loop variable should carry the name the body uses, with behaviour unchanged.

In the ipDetail handling, two loops iterate ipDetail.IpDetailInputs as ipDetailInput and immediately assign it to inputDetail, which the body then uses everywhere. The first loop builds InventoryIO records when a transaction type exists. The second builds InventoryTransaction entries. The alias is a plain reference copy of a class instance, so it has no effect on semantics. I'll name the loop variable inputDetail and drop the extra local. That is better than renaming every use to ipDetailInput because it touches two lines per loop and leaves the bodies as they are.

The same pattern appears in the repack code (det copied to inventoryRePack) and the inspect-to-order code (inspect and item copied to inspectDetailEntity), so I'll clean those up the same way. Before renaming, I need to check that the old loop variable names aren't used anywhere else in the loop bodies, and that no closure captures the alias. No new test is needed, but the existing tests covering inventory records from IpDetailInputs should still pass unchanged.